The tax-suggestion part of the purchase-order inbox service does not build. It imports namespaces that do not resolve and calls repository steps that exist nowhere. I want it to compile and still suggest a tax type, with its name and source, for an order.

SugerirImpuestoAsync takes the connection, the order id (beid), an optional chosen tax and the order's IVA. It reads the tax options through RepoBuzonOC.ListarOpcionesImpuestoAsync. Neither the usings for EnlaceComercialPro.Consultas and Ventas.Repositorios nor RepoBuzonOC resolve to anything. I am adding a private static RepoBuzonOC nested inside the partial BuzonOCService. It joins these calls to the classes that actually hold each step, so the existing call names keep working without rewriting the method body. With the nested type in place, the two dangling usings only get in the way, so I drop them and keep Modelos, Services.Extracto and SqlClient.

The method uses no instance state: everything comes in through parameters and static helpers. So I make it static, which lets the static joins and other static code call it. Two things still need a look. IBuzonOCService must not declare this member, because a static method cannot satisfy an instance interface member. Any caller that reaches it through an instance must switch to the type name. A test should cover three cases: an explicit elegido, an ivaOc that picks an option, and the fallback when neither applies. Each should return a consistent TaxTypeID, Nombre and Fuente.